In the WDF block reader, the endianness flag is named the opposite of what it means. It is set when byte 4 of the header is 0x40, and in that case sizes are read without a byte swap, so the data is little-endian. The helper that swaps bytes is also just called "Convert". Please make these names say what the code does, without changing parsing behaviour.

Today `WDFBlockFile` sets `isBigEndian` to true when `headBuf[4] == 0x40`. When the flag is false, the 64-bit size read with `BitConverter.ToInt64` is passed through `Convert`, which reverses its bytes. `BitConverter` reads in host order, probably little-endian on the machines in use. So "true" means the data already matches that order and needs no swap, which makes it the little-endian case. A reader who trusts the name would reason backwards about every size computation. `Convert` is vague as well, and it reads like the `System.Convert` class, though it only reverses a byte array.

I could keep `isBigEndian` and invert its meaning. That would mean flipping the assignment and the `!` check together, which adds risk for no gain. Renaming the field to `isLittleEndian` keeps every condition as it is and leaves the logic untouched. Both `Convert` overloads become `ReverseBytes`, and the call inside the Int64 overload must be updated with them. They are private static, so the only callers are probably in this class, but I'll search to be sure. The host-order assumption stays as it is. A test should parse one file with 0x40 at header byte 4 and one without, and check that block sizes and offsets match the current results.